Pressing Replace a second time after one Find replaces text again at the same stored position, even though that match is already gone. This can overwrite the wrong characters in a CNC program. Replace should act once per match and wait for the next Find.

Today the single-replace branch runs whenever findreplace is true and findit > -1. It removes lengthoffindtext characters at the stored hit, inserts replacestring, and shifts lastposition and startsearch by the difference in length. Nothing marks the match as used. A second click therefore cuts the same length again at the old spot, which now holds the replacement or whatever follows it. That corrupts the text.

I plan to treat a zero lengthoffindtext as "no pending match". After a replace I set it to 0 and add lengthoffindtext > 0 to the guard. A fresh Find probably sets the length again, which I still need to confirm. I prefer this to resetting findit, because the offset fix-ups still rely on lastposition and startsearch. The same single-replace code elsewhere needs the same guard and the same reset. The test should click Replace twice after one Find and check that the text changes only once. A later Find and Replace with a different length must still land in the right place.